When a table is exported to Excel, a visible field that matches no property on the result rows still writes its header. The next visible column then writes over that header. The sheet should only get headers for columns that actually carry data, so that headers and values stay aligned.

Today the loop skips hidden fields. For each visible field it writes table.columnHeaders[field] in bold at row 1 of the current column. Only after that does it resolve propertyInfo from the runtime type of table.result[0]. When that lookup returns null, the loop continues without advancing column. The header already written stays behind, and the next visible field overwrites it, so one header is lost to a slot that never had data. The simplest fix is to look up the property first and bail out before touching the worksheet. A field with no property then leaves no trace. Writing a header and advancing column with an empty column under it would also work, but it would leave a meaningless blank column in the output.

One edge case stays: the property comes only from the first row's type and is reused for every row. Nothing changes for fields that do resolve, since the header write and row increment move unchanged. A test should give a table whose visible fields include one that names no property. It should check that the later headers sit in consecutive columns over their own data, and that no stray header remains.